The comment above the list of reactive ultimates in MeleeCombat explains what sets off each ultimate but says nothing about the "None" entry. Readers wonder why "None" counts as reactive. The comment should say that this entry stands for a unit without an ultimate.

REACTIVE_ULTIMATES holds "None", "Barrier", "Sacrifice", "Last Prayer" and "Last Stand". The comment above it describes ultimates set off by something other than a full mana bar: a projectile for Barrier, an ally's killing blow for Sacrifice and Last Prayer, and being pushed back for Last Stand. "None" fits none of those triggers. It is probably in the list so that a unit with no ultimate is kept out of whatever path fires ultimates on full mana. I still need to check how the list is used elsewhere in the class before I state that in the comment.

The fix only touches documentation. I extend the comment to say that "None" stands for a unit without an ultimate, and I leave the list and its contents as they are. Pulling "None" out into its own check would change behaviour for little gain. Since nothing in the code runs differently, there is nothing for a test to pin down.